ObtenerEventosTodos must list every event exactly once. An event should not be duplicated or left out, even when its category, censorship rating or genre reference does not resolve to an existing row. Clients that build event listings from this call depend on each event appearing once.

I still need to check how the query behind ObtenerEventosTodos joins the event to its lookup tables. A join that fans out would repeat an event, and an inner join to a missing parent would drop it. Either way, the endpoint has no coverage that each event appears exactly once, so I want a test that pins this down.

The test inserts one Evento with ID 41000. Its CategoriaID, CensuraID and GeneroID all point to 9401, which probably has no matching row. I set session_replication_role to replica so foreign-key triggers do not reject the insert, and the test needs no parent rows. Assert.Single with a predicate on ID covers both failure modes at once: a missing event and a duplicated one. Checking that Nombre equals "Circo" confirms that the correct row came back, not just that some row with the matching ID was counted.